The general-estimate UI tests are flaky because they wait for windows with fixed sleeps of 500 ms to 3000 ms. On a slow or loaded machine a window's timer-driven fill, a tree, or a dialog's list is not ready yet, and the test clicks on an empty grid or a missing node. It then fails or answers a dialog too early. On a fast machine the same sleeps waste time. Each step should wait until the window has actually finished loading, however long that takes. A generous cap should stop a real hang from blocking the run forever.

Right now DevizGeneralProgramTests synchronises with the UI through `asteapta(n)`, a fixed pause. `editorDG` shows the general-estimate editor, calls `fillTree`, and waits 1000 ms before it picks a row from the grid. The template window waits 500 ms and the template editor waits 800 ms. The PM window gets 1500 ms and the base-price list gets 3000 ms. `comanda` selects `arbore.getNod(nod)` right away, before anything confirms the node exists. When the fill runs on a timer, as it does in these forms, those numbers are guesses. A slow machine overruns them and the test acts on a half-built form.

The real signal is in the forms themselves. Their fill runs from a timer, and the tick stops the timer first, so `Timer1.Enabled` going false means the fill is done. For `frmInvestitii_2011` and `frmLista_2012` the timer is `TimerStart`. For the PM form, the setup ends by hiding the `lgLoad` label. RapoarteContracteTests already polls with DoEvents and a deadline inside `selecteaza`. I'm generalising that there into `panaLaSfarsit(conditie)` and `incarcata(form, timerName)`. That file is being changed anyway, so DevizGeneralProgramTests just calls those helpers instead of getting its own copy of the loop. The deadline goes up to 5 minutes because it only guards against a hang and is not meant to be a timing budget.

Replacing each sleep is mostly mechanical. `editorDG` and the helper that reopens the editor to read `dtproprietati` wait on `incarcata(dg)`. The template window waits on `incarcata(sabloane, "TimerStart")` and the template editor waits on `incarcata(fereastraSablon)`. `comanda` first waits until the node appears in `trvInvestitii`. The PM click waits until some visible `frmPM` has `lgLoad` hidden. The base-price click waits until some open `frmLista_2012` has `TimerStart` disabled. The short sleeps after selecting a node and after clicks that raise dialogs stay as they are. They give a modal time to appear, and the dialog handlers do the real work.

The attach-estimates dialog, `frmSelectieDevEchip`, is a race of its own. The handler inside `ataseazaDevize` checks whether every estimate is listed in `trvSelectie`. It runs while `Timer1` may still be filling the tree, so it can report "nelistate" wrongly or click OK too early. I'm making that handler return while `Timer1` is enabled, so it answers only once the tree is filled. This assumes `cuDialoguri` calls the handler again later for the same dialog. That needs a check, because if it calls the handler only once the dialog would never be answered. The test for attaching to a sub-chapter has an inline copy of that dialog handling, and the copy silently returns when the node is missing. I'm replacing it with a call to `ataseazaDevize(dg, mesaje, deviz)`, which gets the timer guard and the "nelistate" message.

There are edge cases. The conditions read controls through reflection with `membru(Of Timer)` and `membru(Of Control)`, so the field names `Timer1`, `TimerStart` and `lgLoad` have to match the forms exactly. The `Any(...)` conditions also pass if an older instance is still open and already loaded, so a stale `frmLista_2012` or `frmPM` could satisfy the wait. The existing `SingleOrDefault` on the list probably still catches the list case. When the limit runs out the helper simply returns and does not fail, so a hang shows up later as an assertion failure instead of a timeout.

For verification, the existing assertions should stay as they are and simply stop being flaky. These include the link row count in `Link_DevizGeneralStructura_Structura`, the single "Fundatii" row, and a non-null `frmLista_2012`. A useful extra check is that no "nelistate" message appears when every estimate exists. It would also help to run the suite with the machine under load.